Changing a DSL domain's editor host style should also move the navigation to a sensible default. Today, switching from ToolWindow to Designer leaves the navigation untouched, and the Language-to-Designer and Designer-to-ToolWindow switches pick orientation values that no longer match the navigation styles the controls offer. Switching to Designer should give vertical navigation, and switching from Designer to ToolWindow should give horizontal tabs along the bottom.

Inside the Resources.Transaction_UpdateDefaultNavigation transaction, the handler compares oldValue and newValue of EditorHostStyle. It sets dslDomain.NavigationStyle to Right for Language to Designer, and to Bottom for Designer to ToolWindow. The navigation styles now offered by DslEditorPowerToy.Controls.NavigationOrientationStyle include Vertical and HorizontalTabsBottom, so the handler should use those. The first trigger is also wrong: the pair that needs a default is ToolWindow and Designer, which flip between each other, and Language plays no part. I will keep the same two-condition shape and only change the ToolWindow-to-Designer source, the two target values, and the comment. Every other transition still leaves NavigationStyle alone, so a user's own choice survives. The commit still runs when nothing matched, which gives an empty transaction.

Other places that use the old Right and Bottom names, such as serialized defaults, the DSL definition and any switch over orientation, probably need checking. Tests should cover four cases: ToolWindow to Designer gives Vertical, Designer to ToolWindow gives HorizontalTabsBottom, Language to Designer now leaves the style unchanged, and a change to the same value does nothing.